Several places read an optional string property out of a JSON object, and each keeps its own private copy of the same few lines: the licence file reader, the nearby-PC discovery reply parser and the release info parser. The copies already differ, since only some of them check that the root is an object before looking inside. I want one shared behaviour for "give me this string field, or nothing" that every caller uses, so a malformed or unexpected JSON shape is handled the same way everywhere. Nothing users see should change.

In `LicenseFiles` there is a private `Str(JsonElement, string)` that calls `TryGetProperty` and returns the value only when it is a JSON string. It does not check the element kind itself. The stored-licence reader and `Parse` guard with `ValueKind != JsonValueKind.Object` first. The device-file read in the lower method guards inline with a ternary. `NearbyPcs` has a local `Str` that folds the object check in. `ReleaseInfo.Parse` has one that leaves it out, but it returns early for non-objects. So there are three versions of the same lookup, with the important guard placed differently in each.

I'll put a single `Staff.Str(JsonElement, string)` in a shared place. It has to do the object check itself, because `TryGetProperty` throws `InvalidOperationException` on arrays, numbers and the like. The one catch filter I can see in `LicenseFiles` does not list that exception type: the stored-licence reader catches IO, access, JSON and format errors. With the check inside the helper, the device-file read can shrink to a plain call and drop its own guard, and an array or number root there still yields a null id. That null id falls into the existing `id is not { Length: > 0 }` branch, as it does today. The explicit object checks in the stored-licence reader and `Parse` can stay. They are still needed to reject the document outright, and they cost nothing.

I'm keeping the local `Str(string)` wrappers in `NearbyPcs` and `ReleaseInfo` and making them delegate. The alternative is to rewrite every call site there to pass the element. Delegating keeps those methods readable and the edit small, and the behaviour ends up identical to what they had. Once every caller has moved over, the private copy in `LicenseFiles` is removed. The `When` local in `Parse` and the `lic` field go through the shared helper too.

The helper itself should be tested for four cases: a missing property, a non-string value such as a number or null, a non-object root such as an array or a bare string, and a normal string value. Only the last should return non-null, and none should throw. A device file whose root is an array should end up on the same path as a file with no usable id, not surface an exception.